Under Mono, the printer settings grid misbehaves. After the grid is bound again, its columns are missing. Ticking a check box cell is not recorded as a change to that printer row. On .NET both work. The general settings view should behave the same under Mono as it does on .NET.

The code sets m_BindingSourceDGVPrinters.DataSource to m_PrintersGridList and then assigns the binding source to m_dgPrinters. The grid depends on columns that were generated earlier, and .NET keeps those across re-binds. Mono drops generated columns on each re-bind and only rebuilds them while AutoGenerateColumns is set. So the grid comes up empty, and the later column alignment code probably has nothing to work on. I turn AutoGenerateColumns on only when the column count is zero. Setting it every time could regenerate or duplicate columns on .NET.

In the cell handler, .NET marks the row dirty through CurrentCellDirtyStateChanged. Mono changes a check box cell without raising that event, so I set bDirtyFlag on m_PrintersGridList[e.RowIndex] directly. This goes after the early return and before the column-specific branches. e.RowIndex indexes the sorted list, as the existing comment notes.

In the controller, the view needs to be added to pn_Container before Init. Mono creates handles on add, which re-binds the grid. Tests should check that columns exist after a re-bind and that a check box toggle sets the dirty flag.